In the group list editor, the handler that empties the list when the "&Clear..." button is pressed has a leftover default name, so nothing says what it is for. The handler should be named after the clear button so the editor's code reads clearly. Behaviour must stay the same.

The bClear button's Click event is wired in the designer-generated InitializeComponent section to a method named button1_Click. That method calls listOfGroups.Items.Clear(). The name is probably left over from a default the designer gave the button before it was renamed to bClear. It hides which control the handler belongs to, and it would be confusing if a second button were ever added. I rename the method to bClear_Click and change the EventHandler subscription to match. This is the standard control-name-plus-event pattern, so the designer will keep recognising the handler.

Both places have to change together, or the project will not compile. I also need to search the rest of the project for any other reference to button1_Click, though it is probably private and used only here. Behaviour does not change. A quick manual check is enough: press Clear and confirm listOfGroups is emptied.